Three faults in the CAN device interface mislead callers. Both SetUSBInterface overloads ignore the port argument, so the port the caller picked is never kept. The unlock command always reports success, even when the transaction fails or the reply is wrong. The query that checks a reply header reports success when the header does not match. Callers need the real port used and honest result codes.

Both SetUSBInterface overloads store the device, the tx/rx message numbers and the ids, but they drop `port`. Any later code that reads InterfacePort gets whatever value it held before, not what the caller asked for. The fix is to assign it in both overloads. Fixing only one would leave the channel-based path broken.

In the unlock routine, the Transaction result is logged through logdeviceresult, but the method then returns DeviceResult.Success regardless. A timeout or a bad reply is invisible to the caller. I return `res` instead. I also change the second Transaction argument from 1 to 3. The reply check after it reads inbuf[0] against 228 and also tests further bytes, so this argument probably sets how much reply is expected. I still need to confirm that against Transaction's signature.

In the later query, a header mismatch (inbuf[1] != 0 or inbuf[2] != 112) returns Success before `type` is ever read from inbuf[3]. The caller then goes on with stale output. I return DeviceResult.Tertiary there, which I take to be the project's code for an unexpected reply. I should check how the callers of that query treat Tertiary.

Tests should pin down three things. Each overload should record the port. The unlock should return a failure code when the transaction fails or the reply is wrong. The header-mismatch path should no longer report Success.